When the BDS wizard publishes and cannot find the published feature service by name, it throws a bare ArgumentNullException. The user gets a crash instead of a readable message. It should report the failure through the wizard's normal failure message and skip the sharing steps.

Right now, after publishing, the code looks up the feature service with GetFeatureService(serviceName). If that returns null, it throws an ArgumentNullException with no parameter name and only the default message text. That is no help to anyone. The code right after it reads featureService.url and featureService.id, so without the throw it would hit a null reference anyway. The wizard already has a message variable and localized strings from RMW.GetStr. So the natural fix is to set message to the IDS_FAIL_INFO_MSG resource, looked up against BDSWizardComponent. The way that message is shown to the user still needs a look.

I'll put the layer URL building, the SharePublishedFeatureService call and CreateAndShareStatisticalDC in an else branch. That way none of them runs when the service is missing, and layerUrl stays at whatever value it had before. I'd rather have a clean branch than an early return, because code later in the method probably still needs to run.

A test should stub GetFeatureService to return null. It should check that no exception escapes, that message holds the failure string, and that no sharing or data-collection creation is attempted.